A saved filter on people written as X or ((A and B)) is grouped wrongly: when one condition closes both parentheses that the pair opened, the pair is not treated as a single group and its last condition is probably read again at the outer level. Doubly wrapped groups, and a condition that opens and closes its own parenthesis, should build the nesting the user wrote.

In ToWhereConditionGroup, a condition with OpeningParens starts a subgroup, and the scan that follows counts how many later conditions carry any closing paren. It stops when that count equals the opening count. A condition with ClosingParens = 2 adds only one, so A(open 2), B(close 2) never reaches 2. The group is then probably not closed where it should be, and the index likely ends up letting B be handled again. The same counting ignores a closing paren on the opening condition itself, so (A) B would also pull B inside.

I keep the scan but change what it counts. Closed starts at the opening condition's own ClosingParens. Each later condition adds its OpeningParens to the running opening total and its ClosingParens to the closed total. The group ends once closed is at least opening, and the loop guard stops there too. The opening condition's count is still decremented before recursing, as now. I also update the comment examples to cover ((A B)) and (A) B. The test builds X followed by ((A and B)) and expects exactly two groups at the top level.